The festival exchange test in the network test class feeds indices into the parsed festival activity that are probably larger than the game's item tables can resolve, so the data does not look like anything the server would really send. It also leaves a filled-in festival activity in the shared game state, so later tests that open the activities popup see a festival they never set up. The test should use believable indices and leave no festival state behind, so tests stay independent of run order.

The test writes a festival response in which the exchange's condition carries a type index of 30 and the reward string is "3_12_5", then "3_12_5|5_1_2" for the gift record. It asserts that conditions.type_index is 30 and rewards.type_index is 12. The parser seems to copy these values through untouched, but anything that later turns them into an icon or name probably indexes a fixed-size table. Values that large are likely out of range, and that matters once a popup actually renders this activity. I will lower the condition type to 3 and the reward type to 2 in both reward strings, and change the two assertions to match. Class index 5, amount 5 and the second reward "5_1_2" stay as they are.

The second problem is leakage. Game_Data is static, and after this test Game_Data.festival_activity still holds the parsed festival. The comment I am adding says it plainly: the activities popup of later tests should show no festival. My fix is to reset festival_activity to a fresh Festival_Activity at the end of the test, after the exchange-by-score step. I could add a shared teardown instead, but an explicit reset at the point where state is created is narrower and easier to read.

The activity test class has the same issue at the end of its popup test, where it checks that the festival button is hidden. It needs the same reset there. The tests should pin down the corrected indices, and with the resets they should pass in any order.